The dictionary data-access class and its members use short, unclear names: the class is DictionaryTable, its result table is exposed as dt, and the detail id as DID. Readers of the dictionary maintenance screen have to guess what these mean, and the names do not match the other data-access classes, which expose their table as Table. The class and members are being renamed to DictionaryDataAccess, Table and DetailId. Every caller in this screen should use the new names, with no change in what the screen loads, binds, updates or deletes.

The translation dictionary screen works with the dictionary rows through a helper typed as DictionaryTable. It builds one when filling the dictionary from the translation data and keeps one in the ConnectionSettings field, which binds the detail grid. A third instance does the write-back of edited rows. In the loading method it runs GetSQL against AppGlobals.DictTbl. Only on success does it point DictBindingSource at ConnectionSettings.dt and set RowHeadersWidth to 21. In the write-back it reads dictTable.DID to build the update against TransConfig.TransTbl, the update of TXTVAL for the base language, and the delete of the edited row.

The underlying class is being renamed to DictionaryDataAccess, with Table and DetailId as the new member names. So this file stops compiling until its references follow. Elsewhere the same kind of rename is happening. A data grid helper now binds to Database.Table, and callers now use Dh.Database where they used Dh.Db. That makes Table the consistent name for the loaded DataTable. I am choosing plain renames at each use site rather than keeping compatibility aliases on the class. Aliases would leave two names for one thing, and the whole point is a single readable vocabulary.

The field declaration of ConnectionSettings is in another part of this form and has to change type as well. I also need to update the two local declarations and the property uses. Lng keeps its name, so the delete still filters by dictTable.Lng. The SQL text, the "bind only on success" behaviour and the grid width stay exactly as they are. Nothing about the queries changes, only the member that supplies the id. I still need to search the project for any other users of the old class name, dt or DID on this class, since a missed one is a compile error rather than a silent fault.

No behaviour changes, so a test mainly needs the build to succeed. A quick check of the screen should confirm two things. Loading the dictionary should still fill the grid. Writing back an edited row should still update the translation file and the base-language TXTVAL for the same id, then delete the edited row.